The faction event tests each build the faction hall tab by hand: a "hall" object under the window UI root, with a HallPanel and a few frames run, before clicking an icon. The guard test and the express test copy this setup. It should live in one place so a change to how the hall is built is made once. Separately, the fighting test reads the log entry's text before it has arrived and should wait for it instead.

Right now the static Open(state) in the guard tests builds the "hall" GameObject, parents it to DataUtils.getWindowUIGo, adds HallPanel, runs three frames and clicks "hall/factionGuard". The express test's Open() repeats the same steps and clicks "hall/factionExpress". I want to pull this into one helper that takes the icon name and clicks "hall/" plus that name. It has to be internal static, not private, so the express test class can call it through FactionProtectTests. I could have made a shared base class or a utility file. A single helper in the class that already holds the setup is smaller and is enough for two callers.

The guard Open keeps its assertion that stateLabel reaches the expected state and its extra two frames. Only the setup moves out. The express test then calls the helper with "factionExpress" and keeps its own wait on item2's nameLabel. In the fighting test, the check on the first info label becomes a RunUntil wait, because the label probably fills a frame or two after the notice. The tests should pin down that each icon still opens its window, and that the fight log line appears.